The NetworkView blocks name their locals networkview1 and bool2. The names say nothing, and they make every block harder to read and maintain. The locals should carry meaningful names, such as the view itself and whether it is non-null, with behaviour left unchanged across the whole set.

Right now In() casts NetworkViewIn.Value to NetworkView with as. It stores whether the result is non-null in bool2. If the view is null, it writes "NetworkView is NULL" to errorMessage and fires the Error trigger. Otherwise it sets observed through an explicit Component cast, passes the same view to NetworkViewOut, and fires the default trigger. The logic is fine. Only the numbered names get in the way. I will rename networkview1 to networkView and bool2 to isNotNull. I could also collapse the redundant else-if into a plain else, but that changes the structure, so I keep this to renames.

Edge cases stay as they are. A null observedIn still clears observed, and a non-Component still throws InvalidCastException. The sibling blocks for group, viewID, enabled, stateSynchronization and the getters get the same renames so the pattern matches everywhere. Tests should pin both paths: a null or wrong-typed view fires Error, and a valid view fires Exit with observed set.